Adding or saving a task trigger reports success even when the data layer returns a non-zero result. In that case the trigger's ID is never updated, yet callers are told it worked. The methods should report success only when the data layer actually succeeded, matching what the documentation promises.

Right now `Add()` calls into the data layer and copies `newTaskTriggerID` into `_taskTriggerID` only when `result == 0`. It then sets `returnValue = true` unconditionally. A second method further down follows the same pattern. So a non-zero result leaves the object without its new ID, but the caller still gets true and carries on as if the row exists. Only an exception produces false. The fix is to tie the return value to the same condition that guards the ID copy, so `returnValue = (result == 0)` in both places. The catch path should keep returning false. I also want the summary comment on `Add()` to say that true means result 0.

Callers that ignored the return value see no change. Callers that check it will now see false on data-layer failures, and those call sites probably deserve a look. A test should stub the data layer returning 0, which must give true with the ID set. It should also stub a non-zero result, which must give false with `_taskTriggerID` unchanged.